The band editor in the C1Sizer designer throws an index-out-of-range error when it opens on a grid whose row or column collection is empty. It also throws when the last band in a list is removed. Designers should be able to open and edit such grids without the editor crashing.

Right now, after the editor fills _listRows and _listCols, it sets SelectedIndex = 0 on both lists without checking them. The existing comment says it assumes each collection has at least one band. That assumption fails when a grid has no rows or no columns, and setting index 0 on an empty ListBox throws. The delete handler has the same problem. After it removes the selected bands it calls ClearSelected and then selects tmpindex - 1, or 0 if that is out of reach. If every band was deleted, the list is empty and that assignment throws too.

I'll make each assignment run only when its list has items, and leave an empty list with no selection. I prefer this to catching the exception because it keeps the intent clear. I'll update the comment to describe the empty case. In the delete handler, UpdatePropertyGrid still runs when nothing is selected, so the property grid probably needs to handle having no selection. I should check that.

Tests should cover three things:
- opening the editor with zero rows,
- opening it with zero columns,
- deleting every band from one list, with no exception in each case.